In the store's Top Free / Top Paid view, if the user switches tabs while a product list is still loading, the late result lands in the wrong tab's cache and is shown under the wrong tab. Each result should be stored under the tab that asked for it and shown only if that tab is still selected.

Right now the completion handler for the product list checks IsTopFreeSelected at the moment the result arrives. It then writes the result both into ListItems and into _listFreeItems or _listPaidItems based on that check. If the user asks for Top Free and then switches to Top Paid before the response comes back, the free products get cached as paid and displayed under the paid tab. Because that cache is reused on the next switch without reloading, the wrong list keeps showing.

The fix is to remember which filter was active when the request went out. LoadModel already runs at request time, so I record SelectedFilteringType there in a new field just before base.LoadModel(). On completion, I pick the cache from that recorded value, treating "02" as free, which I'm inferring from the existing filter codes. I only assign ListItems when the recorded value still equals SelectedFilteringType. A test should start a free load, switch to paid, deliver the result, and check that the free cache is filled while ListItems is unchanged.